Big-endian conversion of bytes to a value reads the wrong bytes whenever the value does not start at index 0. Converting a field at an offset inside a larger frame gives garbage, and the caller's buffer gets scrambled. Both should be fixed.

When the communication is big-endian and the host is little-endian, the code currently calls Array.Reverse on the whole bytesInput in place. Then it reads at startAtByteIndex, which now counts from the reversed end. For a frame AA BB 01 02 with a ushort at offset 2, the reversal gives 02 01 BB AA, so offset 2 reads BB AA instead of 01 02. Offset 0 also picks up the wrong bytes, 02 01 instead of AA BB. The caller's array is also left reversed, so a second read from the same frame sees the wrong order.

My plan is to clone the array and reverse only the value's own range, starting at startAtByteIndex. For the width I serialize default(T) through m_dictToByteConverterFunctions to get its byte length, instead of keeping a separate size table. A string has no fixed width, so it reverses from the index to the end of the array. A type with no table entry still throws KeyNotFoundException. The test should read the same frame at offsets 2 and 0 and expect 0x0102 and 0xAABB.